In the attachment slot picking code, the list that holds the unoccupied slots for the target location is named as if it held occupied ones. The name contradicts the filter and the comment above it, which misleads anyone reading or changing this logic. Rename it to say what it holds. Behaviour must not change.

The method walks `_targetSlots[TargetLocation]` and adds each slot whose `IsOccupied` is false to a list called `occupiedSlots`. It then picks a random entry with `GetRandomItem` and treats a null result as having no free slot. The logic is right, and the comment above it already says it collects the non-occupied slots, but the variable name says the opposite. A reader could easily "fix" the condition to match the name and break slot assignment, so renaming the variable to `freeSlots` is the right move. Flipping the filter or rewriting the comment would be wrong, because both already describe the intended behaviour.

The variable is local to this method, so only its declaration, the `Add` call and the `GetRandomItem` call need updating. Nothing else should depend on the name. Existing tests that cover picking a free slot and the null path when all slots are occupied should still pass. No new test is needed.